The serial-port scanning code carries dead weight. It has placeholder objects that get overwritten straight away and a COM-port regex that the port-listing method builds but never uses. The lookup should read cleanly, and its results and behaviour must stay the same.

In the device scan, `things` is first set to an empty `List<ManagementObject>` and then overwritten with the result of `mos.Get().Cast<ManagementObject>().ToList()`. Inside the loop, `capObj` is set to a fresh `object` and then overwritten by `GetPropertyValue("Caption")`. Both first allocations are thrown away. The method that builds the port-name list also creates `Regex pattern` for `COM\d+`, and that regex is never used.

I'll declare each variable at the point it gets its real value and drop the unused regex. I'm not restructuring the code, for example by wrapping the searcher in `using`, because the aim is no change in behaviour. The null check on `capObj` has to stay, since `GetPropertyValue` can return null. The sibling scanning code has the same patterns and gets the same cleanup. A test only needs to confirm that the scanned port list is unchanged.